Building a range from bounds plus known-zero and known-one masks can lose values that really occur. The high bound can fall below the largest valid value, and the low bound can rise above the smallest. The result should keep every valid value, because analyses downstream treat it as sound.

Right now build clears the known-zero bits from the high bound with `h & (c ^ -1)` and sets the known-one bits in the low bound with `l | s`. Neither step is a monotone clamp. Take h = 4 with bit 2 known zero: the high bound drops to 0, yet 3 satisfies both the bound and the mask. Take l = 1 with bit 1 known one: the low bound becomes 3, yet 2 is valid. The bitwise forms can cut into real values, so the range ends up too tight.

What does hold is an ordering. Any value with no bits of c set is at most `c ^ -1`, and any value containing s is at least s, but only when the two are compared within one sign half. So I lower h to `c ^ -1` only when h is larger and `(h ^ c) < 0`, meaning h and `c ^ -1` share a sign. I raise l to s only when l is smaller and `(l ^ s) >= 0`. When the signs differ, I leave the bound alone rather than apply an ordering that might not hold. This keeps the int casts in the all-bits-known constant check unchanged. The same rule should go into the sibling 16-, 32- and 64-bit builders, along with their header comments, so the widths stay consistent.

Tests should pin down h = 4, c = 4 still admitting 3, and l = 1, s = 2 still admitting 2. They should also cover bounds straddling zero with a negative mask, where no clamp may apply, and the case where every bit is known.